In the route's path list, the favorite button shows its icons the wrong way round. The path that is the favorite gets the empty star, and the other paths get the filled one. The filled icon should mark the favorite path, so users can see at a glance which path is the default.

When the list item binds a traject, it sets btnFavorite's image with a ternary on traject.Favorite. A true value picks favorite_18_empty and a false value picks favorite_18. A comment above that line calls this choice intended, but users read a filled star as "this is the favorite", so the display tells them the opposite. The fix is to swap the two branches: favorite_18 when Favorite is true, favorite_18_empty otherwise. The now-misleading comment goes too. The alert icon logic next to it is left alone.

No resource changes are needed, because both drawables already exist. I should check whether other screens that show a favorite state use the same inverted mapping, so the app stays consistent. A test or manual check should bind one favorite traject and one non-favorite traject, then confirm that the filled icon appears only on the favorite. It should also confirm that the icons update after the favorite changes.